Two things go wrong with service elicitation now. Both the vendor and the service-type questions are asked on every run, whatever the data file says, and the collator is built once and then kept for every later call. Also, the answers given to service-type questions are read but thrown away, so a YES, NO, SOMETIMES or UNKNOWN answer for an item type and service never changes later results. Each data file should decide which elicitors run, and each non-blank service answer should be recorded for its item type and service.

Right now the question step builds an ElicitationCollator only when `coll` is null. That collator always holds a VendorElicitor and a ServiceTypeElicitor, and it stays in a static field, so every later call reuses the same one. On the answer side, ServiceTypeElicitor.interpretAnswers finds the item type and service in each answer's spans. Then it stops and writes nothing back to the ItemTypeInfo. That loss of the answers is the real bug.

I'll build the collator fresh on each call. Into an ArrayList I'll put only the elicitors that `doVendorElicitor` and `doServiceElicitor` switch on, then turn the list into an OrderElicitor array. Keeping the null check would let the first data file's choice stick for every call after it, so the cache has to go. If both switches are off, the array is empty. I still need to check what ElicitationCollator and getQuestions do with no elicitors.

In interpretAnswers I'll take the trimmed inner text of the answer. If it is blank, nothing is recorded. Otherwise I'll parse it case-insensitively into YesNoMaybeSometimesUnknown and pass it to the three-argument supportsService. For that to work, the answer-type enumeration values in the question document have to match the enum names; that needs a look. The ItemTypeInfo that gets cast from `vi` also has to store the value. FixedItemTypeInfo keeps it in ItemType.Answers, and its getter returns a recorded answer before falling back to Yes or Maybe.

Tests should cover these points:
- With only the service switch on, no vendor questions appear.
- Answering "yes" in lower case is then read back as Yes for that item type and service.
- A blank answer leaves the fallback value unchanged.
- A second call with different switches gives a different set of questions.